The bearing normalisation helpers (EnsureBearingValidRange, GetCorrectedTrendPlunge and the spherical-coordinate view model they feed) each call their behaviour flag something different: resolveDirection, restrictTo180, enforce180Rule, forceDownwards. Call sites are hard to read and easy to get wrong. The flag should have one consistent name across the bearing API. Every caller, including the curved-window view model, must keep exactly its current behaviour.

Right now this view model builds FirstCorner and SecondCorner through SphericalCoordinatesVM with the named arguments resolveDirection: true and enforce180Rule: true. When the corners are edited, it writes Bearing back from c.FirstCorner.EnsureBearingValidRange(resolveDirection: true). Other view models pass what is probably the same kind of flag as restrictTo180: false or forceDownwards: false. The flag is being unified as allowNegativePlunge on the bearing helpers, so the old argument names here will stop compiling. I want the EnsureBearingValidRange calls to use allowNegativePlunge: true. The boolean value must stay exactly as it is, because I'm renaming, not reinterpreting. The SphericalCoordinatesVM constructor probably has its parameter names changed as part of the same effort. I pass its two flags positionally as true, true so this call doesn't depend on names that are in flux. That keeps the same values in the same order.

The main risk is the wrapped window, where exactly one corner has a negative plunge and the second corner is shown reversed. That case relies on these flags being true, so it has to behave exactly as before. A test should build a curved window with one negative-plunge corner and check two things. The displayed corner bearings should be unchanged, and editing a corner should still re-normalise both bearings without re-triggering OnUpdateCoordinates.